The start-culture test should check only one thing: that the hex LCID stored in the Language registry value picks the culture of the texts, and that unknown or missing values fall back to English. Right now it also asserts on one translated resource string. That couples a culture-choice test to the wording of a resource, so it can break for reasons unrelated to culture selection.

Today LanguageValueChoosesCultureOfTheTexts checks that LCIDUtility.GetCultureInfo maps "0804" to zh-Hans, and that "0413" and null both give en-US. After that it sets EasyLayoutPrint.Properties.Resources.Culture from "0411" and expects STFScaleFormat to read "{0}%". That last step tests the contents of a resource file, not the LCID mapping. It also sets a static culture on the resources class and never restores it, which can leak into other tests that read resources. The other changes in this work move resources and namespaces around, so the resource assertion is fragile anyway.

I keep the mapping assertions as they are and drop the Resources.Culture assignment and the STFScaleFormat check. If a resource check is wanted, it belongs in its own test that restores the culture afterwards. I also reword the summary so it says "the culture of the texts", which matches the test name.